In the view model's support contact list builder, the local variable for each built SupportContact is called `template`, and the comment above the loop uses that word too. That suggests a template pattern that isn't there and makes the loop harder to read. Rename the variable to something that describes the object, with no change in behaviour.

The loop walks `contactList`, which is the provider's SupportContacts sorted by Region. For each entry it creates a new SupportContact from its Region and PhoneNumber. If the region matches `regionInfo.TwoLetterISORegionName`, compared case-insensitively, it inserts the contact at index 0 of `supportContactList`. Otherwise it appends it. The object is a real contact that goes straight into the list, not a prototype to be copied, so `template` is misleading. I'll rename it `supportContact` everywhere in the loop and reword the loop comment to match. Either the type name or the role works as a name, and the camel-cased type name reads cleanly next to `supportContactList`.

This is a rename only. The sort, the comparison, the index-0 insertion and the reverse order of several same-region matches all stay as they are. Existing tests on the list order should pass unchanged. A test that pins down matching entries first, the rest alphabetical, is still useful as a guard.